The paint code that draws the connector lines beside CheckComment and CheckMamezu computes half of CheckMamezu's height with floating-point division. That yields a Double where DrawLine wants whole-pixel coordinates, which probably breaks the build under strict type checking. The lines should be drawn from plain integer pixel positions, and they should look the same as before.

Two DrawLine calls here place their corner at CheckMamezu.Top + (CheckMamezu.Height / 2) - 1. In VB, `/` on Integer operands returns a Double, so that coordinate is a Double while every other argument is an Integer. Under Option Strict this is probably a narrowing error, or at least ambiguous between the Integer and Single overloads. Elsewhere the same kind of fix wraps the expression in CInt. Here I would rather use integer division, `\`, so the whole expression stays Integer and no conversion is needed.

The one behavioural point is odd heights. `\` truncates, so the half-height drops the .5 instead of going through a floating value or being rounded by CInt. The horizontal line's y and the vertical line's end point use the identical expression, so they still meet exactly at the corner. Heights are non-negative, so truncation never misbehaves. A check should confirm the file compiles under strict typing and that the two connectors still join with no one-pixel gap, for both even and odd control heights.